The GameConfig loading and saving code is hard to read. In both Load and Save, every local that holds a section of the config tree is named with a "Games" suffix: videoGames, resolutionGames, gamepadGames and so on. The root loaded from disk is called games. None of these hold games. They are nodes of the UJeli document, so the names mislead anyone who maintains this code. Please rename them to say what they are, and fix the small typos in the nearby doc comments ("TheGameConfig", "wit", "configuraiton"). The config file format and behaviour must not change at all.

Load reads the config with UJeli.Load(configPath) into a local called games. It then walks down through sections such as games["Video"], videoGames["Resolution"], videoGames["Advanced"], games["Audio"], games["Controls"] and games["Gameplay"], and copies each leaf into the matching field on this. Save builds a new UJeli called file and calls AddChild for each section, keeping the returned child in a local with the same "Games" suffix. The suffix is unclear. Every one of these values is a UJeli node for a section, not a collection of games. It also makes Load and Save inconsistent: the root is games in Load but file in Save.

I will use a "Node" suffix for every section local: videoNode, resolutionNode, advancedVideoNode, audioNode, controlsNode, keyboardMouseNode, gamepadNode, gameplayNode and uiNode. I will rename the root in Load to file so it matches Save. I considered names that drop the suffix, such as video or audio. Those would sit right next to this.Video and this.Audio and would read as if they were the typed config objects, which is a worse confusion than the current one. "Node" states plainly what the value is and keeps the two methods symmetric.

This has to be a pure rename. The string keys passed to the indexer, HasChild and AddChild stay exactly as they are, so the on-disk format is unchanged. The order of statements inside the try block also has to stay the same. The comment above Load says that any missing key or unparsable value jumps to the catch, that fields assigned before that point keep their loaded values, and that the rest keep their defaults. That partial-load behaviour depends on the order of assignment, so I will not reorder, merge or restructure anything. The optional-key checks for FieldOfView, DeadZone, ShowActions and Speedrunner keep their HasChild guards and only change the receiver name. The Gamepad axis bindings keep going through GamepadAxisBinding.Parse. There is an existing oddity: Load reads MoveRight before MoveLeft and LookRight before LookLeft, while Save writes them the other way round. That is harmless because lookups are by key, and I leave it as is.

The scope is narrow. Every local is declared and used inside Load or Save, so nothing outside this file refers to them. I need to catch every use, including the reads nested inside GamepadAxisBinding.Parse calls. The compiler will flag any I miss, because the old names stop existing. I also need to confirm that no new name shadows a field. There is no member called file or videoNode on GameConfig as far as the class fields go, but it is worth a quick check.

At the same time I will fix the doc-comment typos. In this file "TheGameConfig's" becomes "The GameConfig's". In the keyboard/mouse config, "interact wit the world" becomes "with", and in the controls config "configuraiton" becomes "configuration". These are comment-only edits with no effect on behaviour.

For testing, the important guarantee is that behaviour is unchanged. A round-trip test should set non-default values for every field, call Save, create a fresh GameConfig and call Load on the same path, then assert that every field matches. That covers the resolution triple, the axis bindings and the optional keys. A second test should load a file that lacks FieldOfView, DeadZone, ShowActions and Speedrunner and assert that those fields keep their defaults. A third should load a file that is missing a required key partway through, such as Audio's MusicVolume, and check that the fields read before it hold the loaded values and the ones after it hold their defaults. That pins down the partial-load behaviour the comment describes.